The invoice data component cannot be built or used as it stands. Its methods read and fill through a connection, a command, a data reader, several data adapters and two typed data sets, but the class never declares or creates them, and it has no constructor that points the connection at the configured data file. One row assignment also names the UseCustomerCredit column with a bare identifier instead of the column name. The component should construct cleanly, connect using the first software setting, fill invoices and invoice items per company, and save changes back by key.

The methods of InvoiceData use readNameTbl, oleDbCommand, oleDbConnection1, several oleDbDataAdapter fields and the dataSetInvoices and dataSetInvoiceItems objects, but nothing in the class declares or builds them, and there is no constructor. Separately, where a new row is filled from readNameTbl, the code writes drNew[UseCustomerCredit] = false. Its neighbours all index by quoted column names such as "AmountCustomerCredit" and "Terms30Days", so this is a missing pair of quotes. It should be "UseCustomerCredit", otherwise the compiler looks for a variable by that name.

The sibling components already settle how to wire this up. CreditData and BusinessExpenseData each declare their connection, command, reader and adapters. Each constructor calls InitializeComponent, asks MainData.GetSoftwareSettings for the settings array, and sets the connection string to element 0. Their InitializeComponent builds every adapter with InventoryData.CreateAdapter, passing the connection, an out select command, the table mapping name, the SQL and the parameter column names, and builds save commands with InventoryData.CreateSaveCommands from a typed table and its key columns. I follow the same shape. That keeps the adapters short and consistent, and I avoid hand-writing long insert, update and delete commands with parameter lists that would have to track every column of the typed tables.

The adapters the methods expect are as follows. oleDbDataAdapterInvoiceItems selects InvoiceItems by CompanyName and InvoiceNumber. oleDbDataAdapterInvoices selects Invoices by CompanyName. oleDbDataAdapterInvoiceItemsAll selects every InvoiceItems row of the company. oleDbDataAdapterInventoryCustomers joins InvoiceItems to Customers on company and customer number and filters by company and SKUNumber, giving the customers who bought one SKU with what they bought on which invoice. It is ordered by customer number and mapped to "Customers". oleDbDataAdapterInvoicesFull joins Invoices to InvoiceItems on company and invoice number, returns every item with its invoice's columns, and is ordered by invoice number then item number. It is mapped to "InvoiceItems". The join queries only read, so only the invoice and item adapters get save commands. Invoices are keyed by CompanyName and InvoiceNumber, and items by CompanyName, InvoiceNumber and ItemNumber.

A few details need care. CreateSaveCommands takes the typed tables as templates, so dataSetInvoices and dataSetInvoiceItems have to exist before it is called. They are created first, right after the connection and the command, and the command gets the connection so the reader code can run. The connection string is not set inside InitializeComponent but overwritten in the constructor from settings slot 0, as in the other components. So a missing or short settings array would fail at construction, the same as it does elsewhere. The select parameter names are column names that the helper probably binds in the order given. The "?" placeholders are positional, so the order of the names must match the WHERE clauses: company first, then the invoice number or the SKU.

Other pieces depend on this. InventoryData must expose CreateAdapter and CreateSaveCommands, and MainData must expose GetSoftwareSettings; CreditData and BusinessExpenseData already depend on both. The typed DataSetInvoices and DataSetInvoiceItems must have tables named Invoices and InvoiceItems whose columns match the database. The fill and save methods further up should still be checked to make sure they name these exact field identifiers.

A test should construct InvoiceData against a small data file and check several things. Filling invoices for one company returns only that company's rows. Filling items with a company and invoice number returns that invoice's items. The SKU query returns the buying customers in customer-number order. It should also check that a row built by the reader path has UseCustomerCredit set to false, and that editing and deleting an invoice or item through the adapters changes exactly the row matched by its key.